This class is hard to read. Several local names are misleading or meaningless: a registry variable called `USBKey` actually holds the whole `Enum` root, and `ckey`, `ckeyKey` and `z` say nothing. Some locals reuse their class's name, such as `CDCAdapter CDCAdapter`. There are redundant casts, a bare 8 used as the default SPI word size, and a throwaway `cmd`/`len` pair in `GpioRead`. Please tidy this up, in line with the matching cleanup in the CDC and HID code, without changing any behaviour, wire bytes or return values.

The port lookup walks `SYSTEM\CurrentControlSet\Enum`, then each bus, then each hardware ID that matches the regex, then each instance, and reads `PortName` from that instance's `Device Parameters`. The variable holding the root is called `USBKey`, but it is the Enum key that covers every bus, not a USB key. The loop names `ckey` and `ckeyKey` also hide the fact that this level is the device instance. I'll rename these to `enumKey`, `instanceKeyName` and `instanceKey` so the code reads the same way as the comment above it and as the parallel walk in the CDC code, which is getting `enumKey`, `busKey`, `deviceKey` and `instanceKey`. The null check on the instance key and on `Device Parameters` stays as it is. An instance that has Device Parameters but no PortName still adds a null entry, as the comment says.

In the device listing, the locals `CDCAdapter` and `HIDAdapter` share their type names. That compiles, but a reader cannot tell whether `CDCAdapter.GetAvailableDevices()` is an instance call or a static one. Renaming them to `cdcAdapter` and `hidAdapter`, and `z` to `device`, removes that doubt. The order stays CDC first, then HID, and the names are still passed back unchanged.

When an interface is set up as `Spi` or `ThreeWireSpi` and has no entry in `_spiDictionary`, the code stores a literal 8. I'd rather name that default `_defaultSpiBits`, so the value has one home and its meaning shows at the call site. Before relying on it, I need to check that the field is declared in this class with the value 8 and is usable at that point. Otherwise this step does change behaviour.

The remaining items are casts and temporaries that do nothing. In `SpiFormat`, `bits` and `spiMode` are already `byte`, so `(byte)bits` and `(byte)spiMode` are noise. In the two read loops, `response.Data[i + 3]` goes into a `uint[]`. I'm assuming `Data` is a byte array; then the widening to `uint` is implicit and the explicit cast can go, with the stored values identical. I'll confirm the element type of `Data` first, because if it were signed or wider than `uint` the implicit conversion would not compile. In `GpioRead`, the locals `cmd = 0x40` and `len = 2` exist only to build `{ len, cmd, interfaceNo }`. Writing the array as `{ 0x02, 0x40, interfaceNo }` matches how every other command in the file is written, and the bytes are the same.

I'm not going to restructure any of the logic, such as the registry walk, the response parsing or the adapter enumeration. The point is a rename-and-tidy pass whose output on the wire and in return values is byte-for-byte the same. Mixing in functional changes would make it harder to trust that nothing moved. The companion edits in the CDC and HID files belong to the same pass. There, `Parity.None` replaces the string parse, and the HID enumeration uses `HIDRaw.VendorId`, which becomes `internal`, instead of a second literal 0x1F00.

Tests should pin down the things that must not move:
- The message `SpiFormat` sends is 0x04, 0x10, the interface number, the bits and the mode.
- `GpioRead` sends 0x02, 0x40 and the interface number.
- An SPI interface configured for the first time gets an entry of 8 bits in `_spiDictionary`.
- The read paths copy response bytes from offset 3 into the `uint` output with the same values.
- The device list returns CDC entries before HID entries.

The registry walk is awkward to unit-test, but a review check that it still yields a null for a missing PortName is worth doing.